Calling the stored procedure c_error_get_string_and_ins_log does not reliably return the error text in p_error_String. The output parameter has no size, so the message comes back empty, truncated, or the call fails. Callers need the full message text back.

Right now the code adds p_error_String with errString as its value and switches its direction to Output, but it never sets a Size. For an output string the provider probably has to reserve a buffer for whatever the procedure writes back. Without a size, the buffer's length depends on how long the incoming errString happens to be, or it may be zero. Then a longer message gets cut off, or the call fails with a buffer-too-small error. The existing comment even points out that the incoming errString only serves as the initial value.

The fix is to give the parameter a fixed Size of 4000, the largest VARCHAR2 value. Sizing it from errString's length would repeat the same bug, and guessing a smaller number could still truncate. I'll reword the comment to match. A test should run the procedure with an empty errString for an error code whose message is long, and check that the full text comes back.